Several names in the log viewer's main form and related classes are misspelled or say nothing about what they hold: a refresh flag spelled "frmo", a public list-view method spelled "SetColumnChekced", loader delegates with a joke name, a tree separator called "bun", and LINQ range variables called "list" that each stand for a single item. This makes the code harder to read, search and review. I'd like these renamed to clear, correctly spelled names across the project, including the callers and tests. Behaviour must stay exactly the same.

The main form keeps a private boolean, spelled _frmoRefresh, that refreshToolStripMenuItem_Click sets to true before it rebuilds the file list and the tree. _TreeView_AfterSelect passes that flag as the force argument to Reload_Display and then clears it, so only the first reload after a refresh is forced. The logic is right, but the typo makes the field hard to find by searching for "fromRefresh". I am renaming it to _fromRefresh and leaving every assignment and read where it is.

The delegate handed to Dialog_DetailSearch_Progress is named bakuhatu in three places: inside Reload_Display, in the open-file path, and in the file-history menu handler. The name says nothing about its job, which is to load the chosen log. In each place it either runs under the progress dialog when IsNeedReloadFile (or force) says a read is needed, or runs inline otherwise. Calling it loadLog explains both branches. The CSV export delegate, exportLogViewer, becomes exportCsv because it only calls Export.Output_CSV. The empty TreeNode added between the root groups, which appears only when nodes already exist and _historyFileList is not empty, becomes separator. In the method that saves sort state, the local id becomes info to match how the rest of the file names a LogFileInfo. The LINQ range variables named list, used for path matching in the history lists, become file because each one is a single LogFileInfo and not a collection. The same clean-up applies where I find it elsewhere: orderdList in the list view's sort, itemTat and the local called Brush in the owner-draw code, the font-family lookup's range variable, and the DetailSearch counter passed by ref to Set_LogInfo, which I think a name like foundCount describes better than emptyHostCount. I still need to check what Set_LogInfo actually puts in that argument before settling on the name.

The one change that reaches beyond a single method is SetColumnChekced. It is a public method on the log list view, and it marks headers whose filter is active by matching the enum in each column's Tag. Renaming it to SetColumnChecked means every caller has to change in the same step: the main form's setCheck action, the DetailSearch result form (which clears the filter first and then calls it), and the unit test that checks the column states. I could keep the misspelled name as an obsolete forwarding alias. As far as I can tell, though, all callers are inside this solution, so a clean rename is simpler and leaves no second name behind. I should still search the designer files and any reflection or string-based lookups for the old spelling.

I am deliberately not doing more. The three load-under-progress blocks are nearly the same and could be pulled into a helper, but that would change structure, and this task is limited to names. The Japanese comments, including the odd one above the loader, stay as they are. I am not rewording them in this pass.

The edge cases here are about keeping behaviour unchanged. The refresh flag must still be cleared on every selection, including root and separator nodes where Parent is null and nothing loads. The captured result variable in each loader lambda must keep referring to the same local. In the sort code, the renamed orderedList still stays null for an unknown column enum, exactly as before. None of these renames changes a condition, a value or the order of calls.

For testing, the existing list-view test that filters out ModelB and a warning level and then checks the seven column states should keep passing unchanged apart from calling SetColumnChecked. It pins down the header-marking behaviour across the rename. Beyond that, a clean build of the whole solution is what proves no caller still uses an old name.